The editor code uses three constants, countriesIdx, commanderIdx and cityDiagramIdx, as positions in the weather probability arrays, in the interpolation buffer and in columns of countries.csv. Their names suggest countries, commanders and city diagrams, but they are only the numbers 10, 11 and 12, and one name stands for two unrelated things. Anyone reading the mud and winter panel or the country loader is sent looking for a link that does not exist. These places should read as plain positions, like the indices around them, and the editor should behave exactly as it does now.

Right now the weather panel fills NUP0 to NUP9 from MudProbability and WinterProbability with literal indices 0 to 9, then switches to MudProbability[countriesIdx] and [commanderIdx] for NUP10 and NUP11. The country loader does the same: ss[7], ss[8] and ss[9], then ss[countriesIdx] and ss[commanderIdx] for AlianceEntry and PoliticalStrenght, then ss[14], ss[15] and ss[16]. The interpolation loop runs to cityDiagramIdx. The constants are declared next to interpol_parametrs with the values 10, 11 and 12, and a comment explains what they mean. So the code works, but the names describe nothing real.

I could rename the constants instead. The trouble is that countriesIdx is both the eleventh weather slot and the alliance entry column in countries.csv, and commanderIdx is both the twelfth weather slot and the political strength column. One name cannot fit both roles. Splitting them into four constants would leave two named indices in a run of ten literal ones, on each side. Plain numbers match the lines around them and make the sequences 0 to 11 and 7 to 16 easy to read. For the loop, 12 matches the size in the declaration interpol_parametrs = new int[12]. I keep it as a literal rather than interpol_parametrs.Length, because the loop also indexes start and end, and 12 is their expected length too.

The values are identical, so behavior should not change at all. Once these uses are gone, I delete the three constants and their comment from the field block. The compiler will flag any use I missed elsewhere in the class, and I should also check the rest of the project for these names. While I am in that part of the code, the MouseDown handler has a local called Hextor. I rename it to hex so it matches the parameter name used elsewhere. That rename only touches the handler.

A test should pin down three things. Loading a countries.csv row still puts column 10 into AlianceEntry and column 11 into PoliticalStrenght. Selecting a hex in mud or winter mode still shows entries 10 and 11 in NUP10 and NUP11. Interpolation still writes all twelve entries of interpol_parametrs and no more.